Building the spawn-point list ordered by distance from the player is wasteful. On every loop iteration it re-fetches the full position data just to read its count, and it goes through the per-index spawn lookup, which also computes a rotation that is never used. It should read the spawn positions once and sort them the same way as before.

Right now the loop that sorts spawn points farthest-first calls GetSpawnCount() as its loop condition. That helper returns GetPosData().GetPos().Count, so every pass pulls the position list again. Inside the loop, GetSpawnPos(i, out _pos, out _euler) fills in an euler angle that the sort never reads. The simpler fix is to take GetPosData().GetPos() once into a local list, loop over its Count, and index it directly. The insertion logic stays untouched: it skips forward while the existing entry's squared distance to _playerPos is >= the new one, so ties keep their original order.

GetSpawnCount then has no other caller, so I drop it. I keep GetSpawnPos, because it probably serves other code that needs the rotation. I still need to check that GetSpawnPos reads from the same GetPos() list in the same index order. If it transforms or filters the points, going straight to the list would change the result. A test should pin down the ordering: the same points come out sorted farthest-first, and ties keep their input order.